The debt-report test creates three fee records, two bases ("Ч" and "Д") and a 2031 period in the shared database, but at the end it only deletes the member. Everything else stays behind after each run. This pollutes the database, can break other tests that look at periods, bases or fees, and makes repeated runs pile up junk. The test should clean up every record it creates, not just the member, so the database is left as it was before the test ran.

Right now the test calls objSUBJECT_VZNOS.Add three times and throws away the returned objects. It then runs the "toolStripMenuItem8_Click" report, reads the newest "Отчет_о_задолженностях_на_" sheet, asserts on the member's row, and finishes with only m.Delete(). The two objOSNOVANIE records, chosen and other, already sit in locals, and so does the objPERIOD. The fees are never captured, so I can't delete them without querying them back.

The simplest fix is to collect the three Add results into an array and then delete them in reverse dependency order. The fees reference the member, the bases and the period, so they go first. The bases and the period come next, and the member stays last where it already is. That order should avoid any foreign-key complaints, although I should check whether objSUBJECT.Delete cascades to fees. If it does, deleting the fees explicitly is still harmless as long as they go before the member. I could look the fees up by member and period instead, but keeping the returned objects is more direct and doesn't depend on a query API.

One gap remains. Cleanup only runs when the assertion passes, because there is no try/finally. That matches how the member deletion already behaves in this test, so I'm keeping the same style rather than restructuring it. The assertion itself doesn't change. It still pins the row to the member name, 1000 charged, 400 paid, 600 owed, and the chosen basis with " 2031". The test also still has to confirm that the unselected "Д" fee and the fully paid fee don't inflate the totals.